When a scene loads while the player stands inside a shelter volume, the game keeps treating the player as inside. The volume disappears with the old scene and never reports an exit. The inside state should clear whenever the last volume holding the player goes away. Separately, the world test drives run and crouch by calling the controller directly, which bypasses the HUD toggles players actually use. It should go through those toggles.

PlayerInsideTrigger keeps a shared activeInside set and sets MySingleton.Instance.isPlayerInside to activeInside.Count > 0 when the player leaves. That only runs on a trigger exit, and Unity sends no exit when the collider is destroyed or disabled. After a scene load, the stale entry stays in the set and the flag stays true. I could reset the flag on scene load instead. That would still miss a single volume being deactivated on its own. It would also be wrong if the player ends up inside a volume in the next scene. An OnDisable on the trigger is better. It removes itself from activeInside and recomputes the flag only if it was actually in the set. A volume the player never entered then leaves the flag alone, and an overlapping volume still keeps the player inside.

In the world test, I add a check: send OnTriggerEnter with the player's body to Scenes.shelter, load GameScene, and assert isPlayerInside is false. For run and crouch, the test should set the toggles on InterfaceController. That needs the scene builder to wire runToggle and crouchToggle onValueChanged to UserControl.SetRun and SetCrouch. Setting isOn to a value it already holds fires no event. So I set the run toggle on and then off, to be sure SetRun(false) actually runs.